The enum members for CSV column separators and decimal characters use inconsistent names. Some are all caps, like COMMA, while others are plural, like Spaces and Tabulators, next to regular names like Semicolon. This makes the export and option code awkward to read and easy to get wrong. The members should follow one singular, PascalCase naming convention. Export behaviour must not change.

The export setup in this file picks the column separator and decimal character from the enums. For the energy-monitoring `.DAT` format it forces `ColumnSeparatorTypes.COMMA`, because those files need ',' as the separator. For regular CSV it sets `UseCommaDigit` by comparing the configured `DecimalCharacter` with `DecimalCharacterTypes.COMMA`. The delimiter switch elsewhere already uses `Semicolon` but also `Spaces` and `Tabulators`, so the enums mix shouty, plural and normal names. I'm renaming the members to `Comma`, `Space` and `Tabulator` rather than adding aliases. Aliases would keep both spellings alive and leave the inconsistency in place.

Renaming breaks every reference, so all users must be updated together. That includes this file, the delimiter switch and probably option dialogs or settings code I still need to look at. The risk is persisted settings. If options are stored by enum name rather than by numeric value, old saved values like "COMMA" would no longer parse, so I need to check how `CsvExportOptions` is serialized. A test should confirm that `.DAT` export still produces ',' separators and that a comma decimal setting still sets `UseCommaDigit`.